Large numbers are formatted with the wrong suffix above the billions. For example, one trillion comes out as "10.00T" instead of "1.00T", and the aa, bb and cc tiers are off in the same way. Each suffix should mean exactly 1000 times the one before, so players see correct values.

The formatter in NumberCol moves through suffix tiers by checking value against thresholds. The M tier divides by 1,000,000 and B divides by 1,000,000,000, which is correct. After that the thresholds grow by 100 instead of 1000. B is used below 1e11, T divides by 1e11, aa by 1e13, bb by 1e15 and cc by 1e17. So 1e12 shows as "10.00T", and every higher suffix is off by a growing power of ten. I need every tier to span a factor of 1000. B runs below 1e12, T divides by 1e12 below 1e15, aa divides by 1e15 below 1e18, bb divides by 1e18 below 1e21, and cc divides by 1e21.

The 1e21 bound is larger than a long can hold, so it has to be a double literal. I should check the type of value. If it is a long, the cc branch can probably never be reached. A test should check each boundary: 999e9 gives "999.00B", 1e12 gives "1.00T", 1e15 gives "1.00aa" and 1e18 gives "1.00bb". Anything else that decodes these suffixes also needs a look.